The loops over LevelManager.Players in GameUIControl name their loop variable `char1`. In AnimalsAI the same loop calls it `go`. Neither name says that the element is a player Transform, and `char1` hints at a numbered set of characters that does not exist. Anyone reading the weapon-change, hit, pick-up and idle code has to look up what `char1` refers to. I want every one of these loops to use one clear, consistent name for the player, with behaviour left exactly as it is. Because this is a readability cleanup only, it should be easy to review.

GameUIControl iterates over GameObject.Find("GameManager").GetComponent<LevelManager>().Players again and again. It does this in the button handlers that start the weapon-change, hit and pick-up animations, in the coroutines that later cross-fade back to "Idle" and toggle the hand colliders, and in the weapon-switch branches that activate or deactivate Hand and its children. Every one of these loops calls the Transform `char1`. Inside, the code checks activeInHierarchy and then calls GetComponent<Animation>() or GetComponent<PlayerMovementControl>() on it. The name is unclear. It reads like "character number one", but the loop visits every entry and acts on whichever one is active.

I'll rename the loop variable to `player` throughout this file. I'll do the same in AnimalsAI, where the wild-animal loop uses `go`. That is misleading too, because the element is a Transform and not a GameObject, and the body reads go.gameObject and go.position. Using `player` in both files means a reader sees one consistent name for "an entry of LevelManager.Players".

I could do more here. The repeated GameObject.Find call could be cached. The loops could be folded into a helper that returns the active player. The repeated GetComponent<PlayerMovementControl>() calls could be stored in a local. Each of those changes behaviour or timing in small ways, for example when the lookup happens and what happens if GameManager is missing, and each makes the review harder. I'm keeping this strictly a rename so that every changed line can be checked by eye as identical apart from the identifier.

Scoping needs a check. `player` must not shadow a field, property or parameter named `player` in GameUIControl or AnimalsAI. C# rejects a local that conflicts with an enclosing local or parameter, so the compiler will catch that case. A field called `player` would be shadowed silently, so I need to grep both classes for one. The nested loop over Hand.transform uses `hand`, and that name stays as it is. The rename also has to be total inside each loop body: a leftover `char1` would fail to compile, and that is the safety net. Comments mentioning the hammer, shovel and the timing of the weapon swap stay untouched. One of them describes the case-2 branch, where hiding Hand together with child 1 leaves only the hammer active on the next case 0. That behaviour is kept as it is, because it is not part of this cleanup.

No other files should need edits, since loop variables are local. A quick search for other loops over LevelManager.Players that still use `char1`, `go` or similar names would be worthwhile, so the naming ends up uniform across the project. Whether to include them in this change is something I'd decide after that search.

Nothing new needs a test, since the behaviour is unchanged. What matters is that the project compiles. After that I'd run the existing flows by hand, or with any play-mode tests that exist: switching weapons cycles through HoldingWeaponInHand values 1, 2 and 0 with the right children shown and the sounds played, hitting turns the hand collider on and then off, picking up cross-fades to Idle and plays the pick-up sound, and wild animals still head for an active player on water who is within distance 7.